The delegate fields that back our hand-written events have cryptic short names. In the depth-range control, the field behind RangeYChange is called `re`. Similar controls use `ap` and `bt`. Anyone reading the add and remove accessors or the Apply/OK and recover paths has to work out what these names mean. The backing fields should have names that describe the event they hold, so the lock-free subscribe code and the raise sites read clearly. The public event names, their signatures and their runtime behaviour must not change.

The control keeps a private RangeYChangedEventHandler field named `re`. It is the backing store for the public RangeYChange event. The add and remove accessors snapshot `re` and combine or remove the handler. They publish the result through Interlocked.CompareExchange and retry until the value they read is still current. The Apply/OK path parses numTop and numBottom into topDepth and btmDepth and calls `re(topDepth, btmDepth, false)`. The recover path calls it with true and then resets the boxes to oriTop and oriBottom. The name `re` says nothing about what it holds, and the comments have to spell it out.

I'll rename the field to `rangeYChanged`, matching the delegate type and the event. I'll update every use: the field declaration, both accessors, both invocation sites and the comments that mention it. The accessor local `rangeYChange` and `comparand` already read fine, so I'll leave them alone. I'm not rewriting this as a field-like event. The explicit CompareExchange accessors are used the same way in the sibling controls. Changing the structure would widen what is meant to be a pure rename. The other controls get the same treatment: `ap` becomes `showParamChange` and `bt` becomes `valueChanged`. In the show-param class I'll also rename the accessor locals to `comparand` and `updated` so they read like this file.

Edge cases: the invocations here still have no null check. The comment notes that Apply or OK throws when RangeYChange has no subscriber. A rename doesn't touch that, so I'll keep the comment accurate with the new name and not fix it quietly here. Because the field is private, nothing outside the class should bind to it. Reflection or designer code that names the field as a string would break, so that still needs a quick search.

A test should show the behaviour is unchanged. Subscribe a handler to RangeYChange, trigger Apply and check it gets the parsed top and bottom with recover false. Trigger recovery and check it gets the last accepted values with recover true, and that the boxes go back to the original range. Removing the handler should stop the calls. The build passing confirms no compiled reference to `re` is left.